Going back to the menu (after a networked round via Replay, via Next, or via the pause menu's GoMenu) loads a hard-coded build index of 0. That number only works while the menu stays first in the build settings. These places should name the menu scene, so a build-order change cannot send players to the wrong scene.

Today Map.Replay reloads the active scene when offline or not in a room. Otherwise it calls C_Loader.Instance.LoadLevel(0), and Map.Next does the same unconditionally. PauseHandler.GoMenu also loads 0. The literal 0 is meant to be the menu, which GameManager already names as ArrayNameScene.Game. Its doc comment even says that this is the scene LoadLevel(0) opens. So the intent lives in a comment while the code holds a bare number, and the two can drift apart if the build settings are reordered.

I'll replace each 0 with (int)GameManager.ArrayNameScene.Game. I won't add a string-based load, because the other call sites compare build indices and LoadLevel takes an int. The offline branch of Replay stays as it is. I'll also reword Replay's comment to say "menu scene" and update GameManager's summary, since it no longer needs to refer to LoadLevel(0). Other scripts that still load index 0 probably deserve a search. A test should check that Next, GoMenu and Replay in an online room all request the same index as ArrayNameScene.Game.